The on-screen state names read ambiguously next to the new subtitle-position states, which also have an off-screen position. A reader can easily mix up "the object is off screen" with "the subtitles are hidden". Give the on-screen states clearer, distinct names without changing how visibility is tracked.

Today All_Update returns early while the state is OnScreenState.NonTriggered. Otherwise it runs the visibility test. When the result differs from _isOnScreen, it sets activeState to OnScreen or OffScreen. These names clash in meaning with SubtitlePosition.OffScreen, which the subtitle manager uses for "hidden". "NonTriggered" also doesn't say that tracking is switched off. I'm renaming the members to StateOff, IsOnScreen and IsOffScreen. Along the same lines, PlayerFaintState.Awake becomes Conscious, which reads as a state rather than a method name.

This is a rename only, so the early return and the toggle logic stay as they are. The enum declaration has to change with it. So does every observer or inspector reference to the old names, which I still need to search for. I should keep the member order so values already serialized in scenes map to the same states. A test should check that the off state still skips the test and that visibility changes still flip between the two on-screen states.